The cloud adapter's GeraNFe builds a RetornoDocumentoFiscal that is never used. It then overwrites that object with the connector's result and returns it through an extra local. This is noise around a simple delegation. The method should read as: check consistency, then return what the connector returns. Behaviour stays the same.

Today GeraNFe creates a new RetornoDocumentoFiscal into a local, runs UtilitarioNFe.ValidaConsistenciaNFe and writes the result back onto dadosEmissaoNFe.NFe. It then assigns emissorNuvem.GeraNFe's result to the same local and returns it. The first allocation is dead, because every path overwrites it before returning. The only thing that matters is the ordering: the checked NFe must be in place before the connector is called, as the existing comment says. I keep that assignment untouched and return the connector call directly. The local adapter and a few boleto/MDFe helpers have the same assign-then-return shape, so I am tidying those the same way.

If ValidaConsistenciaNFe or the connector throws, the exception propagates exactly as before, since nothing caught it. A null result from the connector is also passed through unchanged. Any test should still pin down that the connector receives the adjusted NFe and that its result comes back as is.